The end-of-match report describes its last argument as a "local test" flag. It is really set whenever the opponent is no longer in the room, for example after leaving mid-game. The name and the header comment mislead anyone reading or maintaining the reporting step, so both should say what the value actually means.

The human-game reporting step computes a boolean as the negation of roomStateTracker.bothPlayersInRoom. It passes that value as the fourth argument to backend.ReportHumanMatchEnd, together with the match ID, the host flag from weWereFirstInTheRoom, the outcome and a deadline. The local is called isLocalTest, and the file's header comment also calls it a local-test flag. The inline comment just above it already says the value is true whenever the opponent is no longer in the room. The real meaning and the name disagree, and a reader could wrongly think this path only matters in test setups.

I'll rename the local to opponentLeft and update the header comment to say "opponent-left flag". Nothing else changes: the value, the argument position, the call and its completion handling all stay as they are, so behaviour is identical and no new test is needed. The parameter name on ReportHumanMatchEnd in the backend probably still says local test. It deserves a look and a matching rename, and I should check that the server side reads the flag the same way.